Two things in the app are broken, and the player test should cover both.

In the wellpath view, turning on the taskbar's wellpath colour labels toggle colours the tubes but draws no labels. Users should see one label per welltop of the chosen source, for example "NORDLAND GP: 900m", and the labels should go away when the toggle is turned off.

In File > Load data, choosing Move layer from a layer's menu opens a popup that already names the first writable source. Its Move button stays disabled until the user changes that selection by hand. Move should work right away.

I start with the wellpath labels. Right now `RefreshLabels` in the wellpath view has an empty body, and `RedrawLabels(limitLabels)` only calls `ClearLabels`, so nothing ever draws a label. The taskbar's `OnLabelsUpdate` is wired to `RefreshTubesAndCpi`. That explains what users see: the tubes recolour and `ShowLabels` flips on the coloring object, but the labels container stays empty. The fix is for `RedrawLabels` to clear and then ask each entry in `_activeViewers` to refresh its labels with the current show settings and the `limitLabels` flag. `RefreshLabels` then becomes the unlimited redraw. I also want a label update to set `_labelsDirty` before refreshing, so that `TryRedrawLabels` does not skip the redraw. I still need to confirm how that flag is consumed.

The Move layer popup is a matter of ordering. The popup fills the dropdown with `SetOptions` first and only afterwards assigns `OnValueChanged`. The options list raises its first value when it is set, so that first value arrives while no handler is attached. As a result `_selectedDataSource` is never set, `RefreshCanMove` never runs, and the button stays non-interactable even though a source is on display. One fix is to also assign `_selectedDataSource = _renderedDataSources[0]` by hand and call `RefreshCanMove` afterwards. That duplicates what the handler already does and needs its own guard for an empty list. Assigning the handler first and calling `SetOptions` afterwards keeps a single path for selection. The comment about the index mapping to `_renderedDataSources` still holds, because the options are built from the same array.

There are edge cases. If the filter leaves no writable sources, the array is empty. I need to check that `SetOptions` does not raise index 0 for an empty list, because the handler would throw if it did. For the labels, turning the toggle off has to leave the container empty. That depends on `ClearLabels` running before each viewer decides from the show settings whether to draw anything. I also need to check that the viewers' refresh respects `ShowLabels` being false, and does not redraw the labels from cached state.

The player test is where I pin this down. After the labels toggle goes on, I read the view's `_labelsContainer` and require that its `WellpathLabel` children carry exactly one text, "NORDLAND GP: 900m", for the welltop of the chosen source. Then I turn the toggle off and require no labels at all. This needs the `Layers` and `Popups` namespaces imported.

For the move, the test opens File > Load data and finds the `LayerInputButton` whose `_layer` is the tops layer. It expands the parent row and sends a pointer click to the row's menu button. Through the static `OptionsPopup` it picks the "Move layer" entry and clicks its trigger. It then finds the `ReParentLayerPopup` and waits until `_moveButton` becomes interactable, with no dropdown interaction in between. This is the exact regression. After clicking Move, it waits until the tops layer's parent is named "Test source" and that parent's `SubLayers` contains the layer. That checks both the parent link and the child list. Finally it closes the modal so the portfolio step that follows starts clean.

I use `RunUntil` with timeouts rather than fixed steps for the popup and the move, since both may settle over a few frames. I pass the parent's name as the failure message so that a wrong destination is easy to read.